The EarSide values are being renamed project-wide to clearer, explicit names: LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The old short names include two different spellings for "no side", Unknown and None, which code uses inconsistently. The counseling hearing-loss simulation's audiogram chart service still refers to the old names, so it has to follow the rename. It should keep behaving exactly as it does now. Left and right curves are kept apart and shown for the chosen ear. A "no ear" or "both ears" side clears the chart and gets no hearing-area highlight.

This service keeps a dictionary of UICurve lists keyed by ear side. Clearing it re-creates one entry for Left and one for Right. Loading a counseling audiogram stores it first and then builds one curve per ear. Showing curves adds the list for the current Side only when Side is Left or Right, so Unknown or Both leaves the list empty and SetCurves clears the chart. DisplayHearingAreaHighlight returns early for Unknown or Both. None of that logic needs to change. Only the member names it compares against do: Left, Right, Both and Unknown become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS.

I'm doing a straight rename rather than keeping the old names as aliases next to the new ones. Aliases would let half-migrated code keep compiling and preserve the Unknown/None split the rename is meant to remove. Without them, the compiler points out every remaining use, including the sibling player service, the drawing-canvas service and the bar chart dialog. The one thing to be careful about is that the old Unknown and None both now map to NO_EARS. If those were ever distinct values, some comparison could change meaning. I need to check that in the enum itself. I also need to check anywhere the enum is persisted or parsed by name, since a stored "Left" would no longer parse.

A test here should pin down behaviour, not names. With Side set to LEFT_EAR or RIGHT_EAR, the chart should receive exactly that ear's curves. With NO_EARS or BOTH_EARS it should receive an empty list, and no hearing-area highlight should be drawn. After a clear, both ear keys should exist with empty lists, so that loading an audiogram doesn't fail on a missing key.